In the CMS FCE project tree, renaming the target CMS or target config node sometimes does not update the selected item's CMS name, config name or config path. It depends on how the tree is scrolled. Renames should always reach the underlying row so paths stay correct.

The AfterLabelEdit handler decides what was renamed by comparing e.Node.Parent with m_treeViewCMSFCEProject.TopNode for a CMS rename, and with TopNode.FirstNode for a config rename. TopNode is the first fully visible node, not the root. Once the tree is scrolled or the root is out of view, the comparisons can fail to match or can match the wrong node. The rename then changes only the node text or the wrong field, and the cmsItem and CMSsRow fields, including ConfigPath, go stale. I'll compare against Nodes[0] and Nodes[0].Nodes[0] instead, which always mean the root and its first child whatever the scroll position.

Indexing Nodes[0] assumes the tree has a root. A label edit implies a node exists, so that should hold. The SMT switch tree and the TMT target tree use the same TopNode pattern, so they need the matching fix. A test should scroll the tree so the root is hidden, rename the CMS and the config nodes, and check that CMSName, ConfigName and ConfigPath follow.